When a list has several sort columns, the grid applies their priority in the order the columns happen to appear in the grid, not in the order set up in sorteringsindeks. Users get the wrong primary and secondary sort. Priority should follow the configured sorteringsindeks order. Also, a node whose image cannot be found should show no icon instead of failing.

Right now the column loop gives each column found in `sorting` the value `i_sortindex` as its SortIndex. The comment there says the grid column order sets the priority. So the final sort priority depends on where each field sits among the MainView columns. It does not depend on the sorteringsindeks order that `dt_sortsetup` is read in. I could reorder the lookup inside the loop, but that loop does many other things per column. It is simpler to keep setting the direction there and, after the loop, walk `dt_sortsetup.Rows` in order. For each row I find the column whose lowercased FieldName matches `feltnavn` and give it the next position. A row with no matching column gets no position, so the remaining columns stay numbered without gaps. I also need to correct the comment. A test should set two sort fields whose sorteringsindeks order is the reverse of their column order, then check that SortIndex 0 goes to the first field by sorteringsindeks.

Separately, in the node image display, `GetJTImage` can probably return null for an unknown image name. Passing null to `new Bitmap(img, Size)` then throws. I check for null and return a null value, so the cell shows no icon.